When a shape is dragged with its width and height kept equal, the adjusted corner often lands in the wrong quadrant. Dragging toward some directions flips the shorter side to the opposite side of the start point. The square should always follow the pointer's real direction on both axes.

In the branch where `xAbsDiff > yAbsDiff`, the code sets `mapEndPosition.Y` to `_shapeManipulationPoint3D.Y + xDiff * (yAbsDiff > 0 ? +1 : -1)`. Since `yAbsDiff` is never negative, that multiplier is just +1, or -1 when there is no vertical movement. So the Y offset takes its sign from the horizontal direction, not the vertical one. The else branch has the same flaw, with X getting its sign from `yDiff`. The diffs are probably start minus end, which is what the example comment implies, since it calls `xDiff` -4 for an end X of 4. For the commented case, end (4,-1), the old formula happens to give the right corner. For end (4,1) it gives (4,-4) when it should give (4,4).

My fix is to take the magnitude from the longer axis's absolute difference and the sign from the shorter axis's signed difference, negated because the diff runs start minus end. That makes Y `xAbsDiff * (yDiff > 0 ? -1 : +1)`, and X follows the same pattern using `yAbsDiff` and `xDiff`. I also correct the comment so it names `xAbsDiff` and `yDiff`. When the shorter-axis diff is zero, the new code extends in the positive direction, which seems like a reasonable choice. Tests should drag into all four quadrants for both the wide and tall branches and check that the corner lands at the expected signed position.